Under Mono, keys pressed in a grid cell's editor get taken by right-click menu shortcuts belonging to other controls. F2 triggers the folder tree's Edit In-Place, and Ctrl+A triggers the notes box's Select All. The key should reach the focused control, as on Windows.

Right now this control overrides ProcessCmdKey so that F2 goes to Parent.PreProcessMessage before the base handling. The reason is that Mono's UserControl offers every key to every menu's shortcuts first. The spinner has a similar patch for F2 and Ctrl+A. Each of these patches covers one control and one or two keys. The real cause is that context menu items answer shortcuts no matter where the focus is. I'd rather fix it at the menu item. An ImageMenuItem walks OwnerItem up to its top item. If that item's owner is a ContextMenuStrip, it only handles the key when the focused control or one of its ancestors has that strip as its ContextMenuStrip. Once that is in place, this override is dead weight, so I'm removing it.

Submenu items have to work too, and menus that aren't context menus should behave as before. The shortcut items in those context menus must be ImageMenuItems. The folder tree's menu still needs a look. The tests should check two things. F2 in the grid's Type cell ends editing and leaves the tree alone, while F2 in the focused tree renames the folder. Ctrl+A in the spinner's text box should not be consumed by ProcessCmdKey.